The SetSplitterRatio method in the FTDPropertyGridControl works. It reaches into the PropertyGrid's internal grid view through reflection to set the label width and ratio. But its reflection handles are named propField, propField1 and propField2, which say nothing about which private field each one refers to. Anyone maintaining this fragile reflection code has to re-read the string literals to follow it. The handles should be renamed so each name says which internal field it targets. Behaviour must stay exactly the same.

SetSplitterRatio looks up the private "gridView" field on PropertyGrid. It reads the view instance from PropertyGrid1, then looks up "labelWidth" and "labelRatio" on that view's runtime type. It sets labelWidth to this.Width divided by dRatio, cast to int, and sets labelRatio to dRatio. Every lookup is null-checked, so a framework with different internal names just skips the tweak. The logic is fine. The problem is readability: propField, propField1 and propField2 are numbered rather than named. A reader has to match each one against its string literal to know what it refers to. With reflection on private members that is where mistakes slip in, for example calling SetValue on the wrong handle.

I'm renaming them to gridViewField, labelWidthField and labelRatioField to match the field names passed to GetField. I considered pulling the BindingFlags or the field-name strings into shared constants, which the repetition invites. But that widens a pure rename into a restructuring, and the literals already sit right next to the variables that now echo them. Locals t, view and nWidth stay as they are. t is assigned and apparently not used later in this method, but removing it is outside this change.

All the variables are method-local, so nothing outside SetSplitterRatio needs updating. Callers, the null checks, the string literals, the binding flags and the arithmetic all stay untouched. No test should change behaviour. A reasonable check would confirm that setting a ratio still moves the splitter on the target framework, and that the call still does nothing, without throwing, when a field is absent.